Loading an acquisition driver from a separate folder is unreliable. The driver's directory is worked out by splitting the assembly path on backslashes. That breaks when the path is relative or uses forward slashes, and the new application domain's base is a hand-built "file:///" URL. The factory lookup also takes the first type assignable to IFactory, even when that type is the interface itself or an abstract base class, so it cannot be created. Drivers should load from any path form and resolve to a factory class that can be instantiated.

Right now the loader splits assemblyPath on "\\" and takes the last piece as the file name. It then trims that many characters off the end, which leaves the directory with a trailing backslash. ApplicationBase is then set to "file:///" plus that string. A path with forward slashes, or a relative one, gives a wrong directory, and the prefixed base is fragile. I'll use Path.GetFileName to get the resource name. For the directory I'll use Path.GetDirectoryName on Path.GetFullPath, so relative paths are anchored first. I'll give ApplicationBase that plain absolute directory, because AppDomainSetup accepts it directly. The directory no longer has a trailing separator, so I'll update the comment to match. Anything else that concatenated onto the old assemblyPath with the separator assumed needs a look.

The type scan walks the driver assembly's types and takes the first one where factoryType.IsAssignableFrom is true. That test is true for IFactory itself if the assembly declares it, and for abstract bases. A driver that ships an abstract factory before its concrete one would therefore hand back a type name that cannot be created. I'll add !ntype.IsInterface && !ntype.IsAbstract to the test, so the loop still breaks on the first match but only on a class that can be created. A stricter check, such as requiring a public parameterless constructor, would be more thorough, but I'll leave that out for now.

The test project defines AbstractAcqFactory and then a concrete TestAcqFactory whose ComponentName reports AppDomain.CurrentDomain.FriendlyName. A test should load that assembly by a path, ideally a relative or forward-slash one. It should check that the factory it gets is TestAcqFactory and that it lives in the newly created domain.